When People Tags are rewritten on a JPEG with fewer faces than it already holds, surplus region entries are left behind or the wrong ones get removed. The stored list should end up with exactly the new number of regions, so stale tags stop showing up.

The setter reconciles the stored region count with the new value before writing fields. The removal loop reads RegionInfo.Regions.Count in its condition on every pass. Each read parses the metadata again, and each RemoveQuery shrinks the list. So the bound moves while the index climbs, and the loop stops early and leaves entries behind. Removing from the front also shifts the later items down, so removing by ascending index targets positions that no longer hold what was planned.

I will read the stored count once into a local before both loops. The removal loop will then run from storedCount - 1 down to value.Regions.Count, so every removal hits the current tail and leaves the lower indices alone. The creation loop will start from the same storedCount. Equal counts still skip both loops. Shrinking to zero should remove every entry.

A test should write, say, five regions and then two, and check that exactly two remain with the new values. It should also cover growing the list and clearing it to empty.